The script converter has leftover single-use local aliases that add noise. One is `utF8`, which holds `Encoding.UTF8`, next to a direct `Encoding.UTF8` call. The other is `strRuby`, which only copies `strEndOfData`. They make the encoding and parsing paths harder to read. I want them cleaned up with no change in behaviour.

In the routine that returns the Ruby text, `utF8` is assigned `Encoding.UTF8` and used once in `Encoding.Convert`, while the very next line already calls `Encoding.UTF8.GetString` directly. The odd casing and the mixed usage suggest a difference that isn't there. In the blue_list scanning code, `strRuby` is a plain reassignment of `strEndOfData` and is used only for the `Split`. I'll inline both. Introducing a named field for the encodings would be overkill, since `Encoding.UTF8` is already a cached singleton. The same tidy-up applies in the data generator, with its unused `test2` out variable and the `itm` alias.

Nothing observable should change. Conversion is still 1252 to UTF-8, and the split still uses "\n" with RemoveEmptyEntries. Both locals are probably unused anywhere else in their scope, but I'll confirm that before deleting them. Existing tests on the converted output and on numeric-box detection should pass unchanged. A round-trip test on non-ASCII 1252 characters would help pin down the encoding path.